Callers cannot ask the undo/redo manager whether there is anything to undo or redo, so Undo and Redo commands cannot be enabled or disabled to match. The manager should answer this for each archetype, including an undo set still open and not yet finalized.

UndoRedoMgr keeps finished undo sets in UndoSets, undone ones in RedoSets, and may have an OpenSet still collecting actions. Its members, such as RemoveTopUndoActionSet, take an actionListArchetypeEnum, but nothing reports availability. I am adding two queries that take the same parameter for consistency, even though neither uses it yet. Redo is possible when RedoSets is not empty. Undo is possible when UndoSets is not empty, or when an OpenSet exists and Replaying is 0. An open set built during replay must not count, because it is not a user edit. Tests should check that an empty manager reports neither, that an open set outside replay enables undo, that the same set during replay does not, and that redo becomes possible after an undo.

I am also moving the UndoRedoManager instance, declared in a partial GlobalDeclarations module at the end of this file, out of this file. The global PathObj and the PipeSize class leave their files in the same cleanup. I still need to confirm that UndoRedoManager is declared once somewhere else, probably with the other globals, so that existing callers still build.